The job tests pass without proving three things players depend on. A drag that starts on the big cookie must not count as another click. Tapping a store row must actually buy the item, not just leave the confirmation dialog closed. The sunburst behind the cookie must still be animating well after play starts, not only in the first second. The tests should fail whenever any of these breaks.

The first test taps the cookie at 160 240 and then asserts that `Play.Count` is "1". It never checks what a drag starting on the cookie does. I am adding a drag from 160 240 down to 10 470 before that assertion. The count must stay "1", so a press-and-move cannot give an extra cookie. In the upgrade test, after the dialog is dismissed, the next steps tap 30 200 and then 20 470 and only assert that "Purchase Upgrade?" is absent. That assertion holds even if the tap lands on nothing, so it proves little. I am retargeting the tap to 160 140, which is probably the first store row, and checking `Play.Saved ("StoreItem1")` equals "1". The saved file is real evidence that a purchase went through.

The sunburst check runs inside the first second. An animation that stalls or stops later would go unnoticed. After a further 30 seconds I capture the text after "sprite SunBurst" up to the end of its line and reassign it to the existing `sunburst` variable. Then I wait 0.25 seconds and assert that the same text is gone from the screen. Comparing the whole line avoids depending on which field changes.